The Prop exchange has no way to build a `PropBraroroSymbol` straight from the instrument data the server sends: id, board, code, class code, name, description, type, tick size, point and face value, lot size and short permission. Symbols should come from that data, and be named by the code when the name is blank.

The symbol class already has a helper that falls back to the code when the name is null, empty or whitespace, and that throws if the code itself is blank. What is missing is a constructor that takes the full set of instrument fields. I am adding one whose parameters follow the same order as the instrument model's constructor, so call sites can pass fields through in order. It passes `RequireInstrument(name, code)` to the base together with `ExchangeType.Prop` and the symbol type. It also stores id, board id, code, class code, board, point value, face value and short permission, and sets Description and TickSize. Lot size becomes MinQuantity, because it is the smallest quantity that can be traded.

The transport is being moved onto `PropBraroroTcpConnection` at the same time, so whatever maps server instruments to symbols probably still needs to be wired up to call this constructor. Tests should pin down three things. A blank name produces a symbol named by the code. A blank code throws. Lot size ends up in MinQuantity and tick size ends up in TickSize.